Several locals in the player and project code have meaningless names: `num`, `@string`, `text2`, `hashSet`, `dictionary`, `value2`, `ust`. This makes scoring, upload and badge logic hard to read and review. Give them names that say what they hold, and leave behaviour unchanged.

In this file, the score-loading loop reads an optional "Score" int, treating a missing value as 0, and an "ID" string. It then calls AddSkillScore with locals named `num` and `@string`. Further down, the else branch builds a path under PersistentDataPath_PendingUpload from "gd_", GameID.Value and ".data" into `text2`. It creates the directory, writes the data there and passes the path to UploadGameData. The names say nothing about their roles. I'll rename them to `score`, `skillId` and `pendingUploadPath`. I'm leaving `text` alone for now, because I'd want to confirm what it carries first.

This is a rename only. The expressions, their order and the null check on `data` stay the same. The same cleanup goes across the badge panel, the login request, the say-block retrocompatibility pass, GameEvent and the score display setup. No new test is needed. The existing behaviour checks should still pass, and a build confirms that every use of each renamed local was updated.